The data contract classes in UpdatePatchesDataContract wrap every switch case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XMLATT):`. That is out of step with ordinary C# style. With newer language versions, where case labels are read as patterns, the form is redundant and likely draws style or analyzer warnings. I want the case labels in the PatchInformation contract, and in its sibling contracts, written as plain enum constants. Each field and class attribute lookup must still return exactly the same attribute objects it returns today.

This class answers two kinds of attribute queries. The per-field method branches on a bucket value `b`, then on a specific `fieldId` such as 9209480, 5954811 or 13711235. It then switches on `attributeName` and returns either a new `XmlAttributeAttribute` for `XMLATT` or a new `IMWSDataMember` for `DM`, and anything else falls into the `default` branch. `getClassAttribute` switches the same way. It returns an `IMWSDataContract` for `DC`, a `SerializableAttribute` for `SERIAL`, and an `XmlRootAttribute("UpdatePatches_PatchInformation")` with an empty namespace and `IsNullable=false` for `XMLROOT`. Every one of those case labels is written with the constant in parentheses.

The parentheses carry no meaning. Each label is a single qualified enum member, so there is no precedence to clarify. In current C#, case labels go through pattern parsing. A parenthesized constant there is at best a redundant parenthesized pattern, and it sits awkwardly next to tuple and positional pattern syntax. It probably triggers simplification suggestions or analyzer warnings, and it makes these classes read differently from normal C#. That alone justifies cleaning it up. The block is repeated many times, so any noise is multiplied.

The fix I'm choosing is the smallest one: drop the parentheses and leave every label as a bare `XmlManagedMsg.AttributeEnum` member. I considered something larger. I could collapse the repeated XMLATT/DM switches into a shared helper, or turn the nested `if`/`switch` ladder into a lookup table. The code plainly invites that, because the same two-case switch appears for almost every field. But that would change the structure and the object-creation behaviour of a file whose shape is also used by other contract classes. It would make this cleanup much harder to review. Keeping to the labels means the compiled behaviour stays the same.

The edge cases are mostly about keeping semantics identical. A constant pattern and a parenthesized constant pattern match the same enum value, so every label still matches the same member. The `default` branches stay as they are, so unknown attribute names still take that path, whatever it returns. The object initializers on `XmlRootAttribute` must stay untouched: `Namespace=""` and `IsNullable=false`. The same goes for the `XmlElementAttribute` initializers in the other classes. I also need to keep the existing indentation, including the tab-indented `default:` and `DC` lines, so that the change is only the label text.

The same pattern exists across the namespace. Other contract classes use `XMLELEMENT`, `LIST` and `DM` together with `ListAttribute`. Another class uses the longer enum names `XmlAttributeAttribute`, `DataMemberAttribute` and `XmlElementtAttribute`. All of those need the same treatment so that the style stays consistent. I should search the project for any remaining `case (` forms on this enum. If these classes come from a template or tool, that source probably needs a look too. Otherwise the parentheses will come back the next time the classes are produced.

A test should pin the mapping down. For each known field id in this class, asking for `XMLATT` should return an `XmlAttributeAttribute` and asking for `DM` should return an `IMWSDataMember`. `getClassAttribute` should return the three expected types for `DC`, `SERIAL` and `XMLROOT`, and the root element name should be "UpdatePatches_PatchInformation". An unrecognised enum value should still take the `default` path. If the build has warnings-as-errors or analyzers enabled, the build itself is the other check, and it should come out cleaner.